On a later run, the menu shows the cup popup, and the cloud restore offer can be pushed away by it before the player answers. The offer must stay open next to the cup popup until the player accepts or declines, so a longer-played cloud save is not silently lost.

CloudRestoringWindow is registered on WindowLayer.Popup, the same layer as the other popups. In a real later run of the Game scene, the menu also shows the cup popup. The window manager probably keeps one window per layer, or lets a newer popup replace an open one. If so, the cup popup shuts or hides the cloud offer, and the player never gets to choose. I could change how the popup layer queues windows, but that would affect every popup. Giving the cloud window its own layer is narrower: WindowLayer.Foreground sits one layer below the popups, so both windows can stay open together. I still need to check that Foreground draws the window above the menu and that nothing else on that layer would close it.

The cloud saving tests should stop building a partial scene with only the menu and the cloud window. Instead they should load a full later run through Session.LoadLaterRun, where the cup popup is present, and assert on the cloud window's State. That test pins down that the offer is still open and answerable while the cup popup shows.